The validation reports under Reports cannot turn their query results into the row shapes their pages and exports expect. This covers accepted offers without cases, search flow, pending search approvals, case and letter status, letter dates, overdue responses, retention/departure checks, cases and votes, departure comparisons by date and by reason, and missing institution. Each report should list, per row, the person's display name and department, plus that report's own columns: active letter details, diversity rep, votes ordered by voting body, and departure date or reason. Rows missing optional data, such as no active letter, should still appear rather than break the report.

The mapping profile today covers persons, letters, retentions, searches, users and departures. The last of these builds `DepartureData.Divisions` from the distinct non-empty primary areas of a person's appointments. Nothing maps `Milestone`, `Search`, `Letter`, `Case` or `Vote` onto the row types in the `Porter.App.ViewModels.Reports.Validation` namespace. The reports repository probably hands its query results to `_mapper.Map` for these reports, so with no maps defined AutoMapper throws a missing-map error at runtime and the pages fail. The new reports tests, which seed people, letters, cases, retentions and departures through the DbContext, would hit exactly that.

Many milestone-based rows share the person's display name and department. Instead of repeating those two members on every report, I'll add a `Milestone` to `ValidationReportRowBase` map. It fills `PersonName` from `Person.GetDisplayName()` and `PersonDepartment` from `Person.GetDepartmentString(false)`. Each milestone row map then pulls these in with `IncludeBase` and adds its own columns, usually `MilestoneId` from `Id`. The accepted-offers report is the exception. There the department should come from the active letter, because the person may have no appointments yet; Cy in the seed has none. So that map overrides `PersonDepartment` with the letter's department string and takes `Rank` from the letter as well. Letter-based and case-based rows don't derive from the base the same way, so they set `PersonId` and `PersonName` directly through `Milestone` and take `PersonDepartment` from their own `GetDepartmentString()`.

Much of the data is optional. `GetActiveLetter()` may return null. A search may have no "Diversity Rep" committee member, or no committee list at all. A case may have no vote with `VotingBodyType` "TAC", and a person may have no applicant row for the milestone's `SearchId`. Expression-based `MapFrom` can't contain the null-conditional operator, so those members use the resolver overload taking `(src, dest)`. There I can write `?.` and let missing data come out as null. That overload isn't translatable for projection, which is fine as long as these reports map materialized entities; I should confirm the repository loads the needed navigations first. For straight member chains like `Departure.DepartureDate` or `Person.LeavingReason`, expression `MapFrom` is enough, because AutoMapper null-checks member chains on its own.

The two search rows share department logic, so both use the `GetDepartmentStringForSearch` value converter with the whole search as the source. The cases-and-votes row carries the most data. It takes the initiation year from the milestone, first division and division code display from the case, and tenure type for the from and to ranks. It also needs the TAC vote date, the final status, and the votes ordered by `VotingBodyTypeSortOrder`. That ordering needs a `Vote` to `CasesAndVotesViewModel.Vote` map whose tallies display comes from `GetVoteTalliesDisplay()`. The missing-institution row also needs termination date and `HighestTermEndDate` from the person, and the active letter's status.

I'll need to add the `using` for the validation view models namespace. Helper methods such as `GetAcademicYearForOffer`, `GetFinalStatus` and `GetTenureType`, and the converter class, still need a look to confirm they exist with these signatures. Anything missing has to be added next to them.

Tests should load each validation report page against the seeded data. They should assert that expected names appear with the right department text, including letter-derived departments on the accepted-offers report. They should also check that a milestone with no active letter, or a search with no diversity rep, still renders its row. Running AutoMapper's configuration validation on the profile would also catch any unmapped destination member on these new row types.